The quantity calculators convert Revit's internal feet to metres by writing the literal 0.3048 in many places, for both elevations and lengths. The conversion should come from the one shared unit setting that some calculators already use. That keeps results consistent and makes any future change a single edit.

In this calculator the elevation of each result is set to Elevation times a hard-coded 0.3048. The length taken from the "长度" parameter in the PG_GEOMETRY group is also multiplied in place by 0.3048. Other calculators, such as the virtual perimeter ones, already use CalcSet.UnitFt2Meter for elevation but still write the literal for their quantity. So the same factor exists in two forms across the codebase. I will replace each feet-to-metre literal with CalcSet.UnitFt2Meter instead of adding a local constant, because that shared value already exists and is already in use.

This only holds if CalcSet.UnitFt2Meter equals 0.3048. I still need to check that, since otherwise every quantity and elevation would shift. The square-foot factor 0.09290304 in the area calculators is a different conversion and stays as it is. The related calculators in the Entity, Virtual and DecorationEntity namespaces need the same edit. A test should confirm that 10 ft still comes out as 3.048 m and that totals are unchanged.